After saving an encounter and loading it back, a monster row that the file left untouched misbehaves. Its rating of 0 puts it in the wrong CR slot, and an empty XP field can throw. Such a row should show 0 XP and take the 1/4 slot, like a fresh row.

When a row is restored, the CR dropdown is chosen by matching mon.cr against 0.25, 0.5 and 0.75. Anything else goes to (int)mon.cr + 2. A row the file never filled in has a rating of 0, so it lands at slot 2, the 3/4 slot, not slot 0. Separately, XP_Changed calls int.Parse, which throws on an empty or non-integer field. An untouched row probably hits that path once it is edited. I'll treat a rating of 0 the same as 0.25 when picking the slot, and switch to int.TryParse so bad text counts as 0 XP. That is narrower than changing the saved format or the data class's default, and it leaves files already on disk readable.

While I'm in the loaders, loadMons and the encounter loader open a FileStream that a parsing exception would leave open. I'll make both streams `using` declarations. The explicit Close in loadMons can stay, since it is harmless.

The test should save, load, then name row 2 "Orc". It should assert no exception text, still two files in the folder, and that row 2 shows "Orc, 0 xp, CR slot 0".